The selector has no way to publish a saved model to the online gallery. Spark also gets no signal when the user moves into or out of the blueprints (gallery) tab, so its UI cannot follow the active tab. A user with a model focused in their own gallery needs a Publish button that starts an upload. Spark needs to be told when the gallery is entered and left.

Today UserGalleryButtonHandler only reloads the selector with the UserGallery filter and logs the tab click. The blueprints handler saves position data, reloads with FiguresGalley and logs. Nothing tells other components that the gallery view has been entered or left. My plan is to send GallerySelectorEnteredEvent after the blueprints reload, and GallerySelectorExitedEvent when the user-gallery tab is pressed. The exit event should fire only if CurrentActiveFilter exists and is not already UserGallery, so pressing the same tab twice does not send a spurious exit. Other tabs that leave the gallery may need the same event, and I still need to check them.

For publishing I'll add a PublishButtonHandler for the new button. It sends TableSelectorModelSelectedEvent with the focused structure's Guid and the Upload action. It does this only when FocusEntry is set and the active filter is UserGallery, because blueprints are not the user's own models. I'm relying on the event route so the selector does not depend on Spark directly. One gap: the handler dereferences CurrentActiveFilter without a null check. Tests should cover both events and check that Publish does nothing outside the user gallery.